Two things about reconnecting are broken. Asking the network manager to change host to a given server category ignores that category and goes back to whatever server the build configuration names, so switching to a local server does not work. Separately, if the app is paused while a reconnect is waiting between attempts, the wait is not really stopped, and resuming does not start a clean round of attempts. Host switching should honour the category asked for, and a reconnect that a pause interrupts should start over on resume.

Today `ChangeHost` disconnects and resets, then sets `defaultServerCategory` by parsing `BuildConfigurationHandling.ServerData.GetCurrentKey()`. The `category` argument is never used. On pause, the code calls `StopCoroutine(TryToConnect())`. That builds a fresh enumerator, which matches nothing that is running, so the pending `TryToConnect` carries on. Meanwhile `retryCounter` is reset to 0 under it, and nothing restarts the reconnect on resume. The fix is to keep the `Coroutine` handle returned by `StartCoroutine` and stop that. `StopAllCoroutines` would be the blunter option, but it would kill unrelated coroutines on the same component. I only stop and later restart when `isTryToLoginWaiting` is true, so a pause with no reconnect pending changes nothing. The resume path already calls `TryToLoginToServer` when inactivity has run long, and I still need to check that this and my restart never both fire.

For tests, the first one starts a real `GameServer` on an ephemeral port. It points the Local server data at that port, calls `ChangeHost(Local)`, and asserts two things: `CurrentServerData` is that same object, and the login reaches `SessionStarted`. The second test counts `ConnectionFail` events against a closed port. It sets `maxPingInactivityTime` high so that a short pause probably stays off the long-inactivity relogin branch. It waits for the first failure, pauses for a second, and then waits for the network popup. The count should be one attempt before the pause plus five for a fresh start. That pins down two things at once: the stopped wait really stopped, and the retry counter began again from zero.

The same area also gets a UTC timestamp for the session and an iOS platform value under `UNITY_IOS`. These tests do not cover either of those.